The Home tab view model still refers to state names that no longer match the shared enums the rest of the drive window uses. It sets its tab state to Red or None, checks cold boot against Uninitialized, and filters upload events by UploadStatus values. The Home tab view decides whether to show the empty view by checking for the empty tab state, so these names have to line up. The Home tab should use the same vocabulary as the other tabs, so that the empty and main views switch correctly.

Today the Home tab view model does three things with state values. In Refresh it treats a refresh as user-initiated while cold boot is Uninitialized or InProgress. It subscribes to UploadStatusEvent items whose status is UploadCompleted, UploadCancelled or UploadError, buffers them for one minute and then refreshes. In UpdateTabState it sets DriveWindowTabState.Red when any recent uploads exist and None otherwise.

The other tabs are moving to one set of names. The Sync and Restore tabs use DriveWindowTabState.MainTab and EmptyState. The Home tab view compares TabState with EmptyState before adding the empty view. With Red/None, the Home view model would never produce the state its own view checks for. So I'm mapping "has recent uploads" to MainTab and "none" to EmptyState. I could add a Home-specific mapping in the view instead, but that would keep two meanings for one enum.

For cold boot, the not-yet-known state is now Unknown. It should keep the same role: while cold boot is Unknown or InProgress, refreshes count as from the user. Upload events should filter on TransferStatus.Completed, Canceled and Errored. That type probably lives in the Database namespace, so I need that import. In-progress or other statuses must still not trigger a refresh, and the IsSelected filter and the one-minute buffer stay as they are.

Tests should pin down these cases:
- TabState is MainTab when RecentUploads has items and EmptyState when it is empty.
- refreshFromUser is true only for Unknown and InProgress.
- Only Completed, Canceled and Errored upload events lead to a refresh, and only while the tab is selected.